The engine mishandles several kinds of input. Reading a data map of type Bshes9 does not take the internal RAM path that IntRAM uses. Internal events of type Initialize, LastExchangeTimeExpired and Stoped are not handled the way their counterparts are. Initialize should count as a connect, an expired last exchange should count as a disconnect, and Stoped should count as a telemetry stop. Without this, device state and connection status in the application fall out of step with what the devices report.

The read dispatch switches on typeMapType. IntRAM goes to the adapter's ReadRAM and Flash goes to ReadExtRAM. Bshes9 has no case there, so its reads fall to whatever the rest of the switch does. That memory is probably read the same way as internal RAM, so the simplest fix is to let Bshes9 share the IntRAM case. A separate branch calling the same ReadRAM would only duplicate it. The event handler has the same problem. The switch over internalEvent.EventType covers Connect, Disconnect, OutOfLicense and TlmStop, but not Initialize, LastExchangeTimeExpired or Stoped. Those events arrive and never change the state. I will add each as a fall-through label next to its counterpart, so it runs the identical SetNewState call. For Initialize, that also sets systemServerConnection to true.

There is one edge case. Earlier, while GetSystemServerConnection() is false, the handler drops every event not on an explicit list, and Connect is on that list. If Initialize is not added there too, it is discarded before it reaches the switch. The connection then never comes back through an Initialize. So Initialize has to be listed there as well. LastExchangeTimeExpired and Stoped stay subject to that check, the same as Disconnect and TlmStop are today. Tests should pin down four things. A Bshes9 read reaches ReadRAM. An Initialize while disconnected restores the connection flag and sets the same state as Connect. LastExchangeTimeExpired carries its message into the state as Disconnect does. Stoped gives the same state as TlmStop.